The model classes in Lorlaren.Core.Model raise property-change notifications in several inconsistent ways: cached event-arg fields, nameof strings, and different helper caches. Notifications should go through one common entry point that takes the property name. That way every model behaves the same and new properties don't need cache entries.

Right now each setter here (Formula, Corante, Oncas, Mls) follows the same pattern. It returns early when the value is unchanged, assigns the backing field, and then calls OnPropertyChanged with a preallocated args object from an `av` cache. Other models do the same thing differently: some pass `KnownPropertyChangedArgs`, some pass `PropertyChangedEventArgsCache`, and some pass a plain nameof string. One even calls `model.OnPropertyChanged` through a `model` reference from another type. Every new property therefore needs a matching cache entry, and a mismatch there would raise the wrong name without anyone noticing.

I'll route every setter through Lorlaren_NotifyPropertyChanged(nameof(Prop)) across all the model files. That lets the compiler keep the names in sync and leaves one hook in ModelBase. I still need to check that ModelBase exposes this method with access the `model.` caller case can reach, and whether the old caches become dead. The equality guards stay as they are. A test should set each property and assert that PropertyChanged fires once with the exact property name, and does not fire when the same value is assigned again.